The Excel export's status reporting while saving worksheets still uses the old progress identifiers, which no longer match the current status-communication contract. The export should again report its label text, show the label and progress bar, and set the bar's maximum, so it builds and can be run under tests.

Before the save loop, right after `DirtyXlsxWriter.Create`, the export calls `statCom.setValue` four times. It sets the text "Speichere Arbeitsblätter" on `StatCommPartID.Prog` via `StatCommValueID.String`. It passes `Clean = true` to both `Prog` and `SubProg`. It sets `SubProg`'s `Max` to `ammount`. The contract probably now names the parts `StatusLabel` and `ProgressBar`, and the values `Value`, `Visibility` and `MaxValue`, so these calls no longer line up. I map them one to one: the text goes to `StatusLabel`/`Value`, both `Clean` flags become `Visibility` true, and the maximum becomes `ProgressBar`/`MaxValue`. Whether `Clean` once meant "reset" rather than "show" needs a look at the contract before I rely on `Visibility` alone.

`WriteDataToFile` gets the same `statCom` and probably needs matching updates. Other exporters and loaders that report progress should be checked too. A test should drive `ExportToExcel` through the test host and pin down three things: the label text, that label and bar are made visible, and that the maximum equals `ammount`. It should also check that the resulting xlsx opens with forward-slash entry names.